The WatchReport method on the client connection interface, and on its implementations, names its result-text parameter "resultResult". The name is clumsy and stutters in IntelliSense and named-argument calls. It should be plain "result" across the interface and every implementation, so the public API reads cleanly.

WatchReport on IClientConnection takes a string parameter called resultResult. MonitorClientConnection copies it into the request's Result property before calling _watchReportApi.ReportAsync. NoMonitor ignores it and returns true. The doubled name is probably a rename slip. It does nothing useful, and because C# callers can pass arguments by name, it leaks into the public surface. I'll rename it to result in the interface declaration, in MonitorClientConnection (both the signature and the Result assignment), and in NoMonitor. Keeping all three names the same avoids warnings about parameter names that differ from the interface.

Behaviour does not change. The type, the parameter position and the default cancellation token all stay as they are. The only breaking case is a caller that passes resultResult: by name. Such callers need a search across the solution and any test doubles that implement IClientConnection, which still needs a look. A compile of the solution catches any I miss. No new test is needed, because existing watch-report tests should pass unchanged.